The attribute computation handlers do not agree on which flag marks an attribute as still needing computation. This one clears a "not valid" flag, while others clear an uninitialized flag, a compute-pending flag or a method-error mask. Several files also import namespaces they never use. I want all handlers to clear the single flag the driver now uses for outstanding recomputation, and the unused imports gone, so the code builds cleanly and behaves the same everywhere.

Right now this handler writes the unit id for the attribute and then calls AttributeDelFlags with tAttributeFlags.NotValid before AttributeInformObservers. Sibling handlers clear flg_attrValueUnInitialized, ComputePending or ATTRIBUTEFLAGS_KNOWNBYMETHODERR_MASK at the same point. The cause looks like handlers written against differently named flags. Elsewhere handling values also move from eVisible_ITEM-style names to ReadOnly/ReadWrite. I want every handler to clear tAttributeFlags.attrFlag__Dirty. I am not adding a per-file alias or mapping, because one shared flag keeps "computation done" meaning the same thing for every observer. The clear stays after the switch, so it still runs on every path, including unit codes outside 0-91. The nearby comments still speak of NotValid and are probably worth rewording.

The file also has a long run of unused using directives, such as DebugLogger, Main, cMeT8 and the MacroComputation and ScriptHandling state namespaces, so I drop them, as in the other files. The files I am not touching here still need a check for leftover old flag names. A test should confirm that after the handler runs, attrFlag__Dirty is cleared before observers are told. An observer that reads the flags during notification should see them already cleared and the new value in place.